Analytics reports are wrong in three places. The three-star mission completion screen arrives under a misspelled name, so it cannot be matched in reports. One parameterised event gets logged twice. The building number for the "not enough coins to revive" event is not sent in the numeric form other parameters use.

The `Mission_Completed_3_Star` property builds its screen with the string "Mission_Completed__Star", which has the "3" missing. Fixing the literal to match the property name is the whole fix there. In the method that fills a parameter array in a loop, I call `SetParameterisedEvent(eventName, array)` and then call `FirebaseAnalytics.LogEvent` directly with the same name and parameters. `SetParameterisedEvent` is probably already the path that logs to Firebase, so the event goes out twice. I want to confirm that, then drop the direct call instead of bypassing the wrapper.

For `Not_enough_Coins_Purchase_for_revive`, `buildingNo` goes straight into the Parameter constructor. I want to wrap it in `ReturnLong` so it probably matches how other numeric parameters are sent. I should check that helper's exact conversion first. A test should drive a three-star mission (such as `misssion[37]` with `Collect5000Coins`) to completion and assert that "Mission_Completed_3_Star()" appears in the logged events.